UI tests currently drive forms by setting properties directly: assigning a grid's CI property, assigning a text box's Text, or setting a TabControl's SelectedTab or SelectedIndex. These paths skip what a real user goes through. They can pass even when the control the user actually sees at that spot is a different one, or when a tab header click is handled differently. The tests should act the way a user does, typing into whatever is shown where the box sits and clicking the tab header, so that they catch real UI wiring faults.

The UI helper module already has Run and Pump for marshalling onto the UI thread and letting messages drain. It has nothing for reaching a control the way a user would. Tests therefore poke at fields: `grd.CI = sONU`, `frm.txtCI.Text = ...`, `T1.SelectedTab = P3`. If another control overlays txtCI, or the tab header's mouse-down does more than setting SelectedTab, the tests never notice. I want a hit test. I take a point in ctl's coordinates, defaulting to its middle, and convert it to screen. Then I walk down from ctl.FindForm() with GetChildAtPoint, skipping invisible children, until no deeper child is found. Whatever is there is what the user reaches. It may be ctl itself or something layered over it, and the tests then set Text on that.

For tabs, I take the centre of GetTabRect(i), hit-test it, map the point into the hit control's client coordinates, and raise OnMouseDown on it by reflection with a left button. I go through OnMouseDown rather than SelectedIndex because that is where the header click's own handling lives. Posting real window messages would be less deterministic in tests. The walk assumes ctl sits on a form; a control without a form would probably fail. The tests should pin down that clicking tab 2 or tab 1 gives the same results as before, and that edits typed at txtCI still mark the document modified and save.